In the options window, each row's On and Off buttons should show which state is current. Only the button that would change the option should be enabled. The text dump of the scene should also mark disabled buttons, so that tests and people reading it can see which choice is active.

Show currently lists every active object that has a UILabel or UISprite, by its path. It gives the label text or the sprite name. It says nothing about whether a button on that object is enabled. So once the option rows start disabling the button for the current state, a dump of the options window will still look the same whether an option is on or off. I want the sprite line of an object to end with " (disabled)" when that object has a UIButton whose isEnabled is false. Objects without a UIButton are left unchanged, and so are label lines.

I am putting the marker on the sprite line and not on its own line. A button is probably drawn by its sprite, so this keeps the dump compact. I also need the row observer that sets isEnabled. The options tests should check that each row has exactly one enabled button and that it matches the current state, including after a restart.